The add-through-toolbar tests for contracts and contractors bypass the dialogs' real input path. They set the dialog's data object and DialogResult directly. The tests should drive the dialogs as a user would, by typing into the field and pressing save. That way a broken binding or save handler in DlgUmowa or DlgWykonawca makes the tests fail.

Right now the OnDialog callbacks for DlgUmowa and DlgWykonawca write straight to d.Umowa.NrUmowy and d.Wykonawca.Nazwa, then force d.DialogResult to OK. Nothing in the dialog itself runs. Whatever copies text-box values into the entity and sets the result on save is never exercised. So these tests would still pass if that code were broken. I'll use the existing Field<T> helper to reach the private controls: txtNrUmowy and txtNazwa get their Text set, and btnSave gets PerformClick.

This depends on a few names: txtNrUmowy, txtNazwa and btnSave must match the designer fields exactly, or Field will fail. The save handler also needs to close with OK. If it validates other required fields, these minimal inputs may be rejected, so that still needs a look. The later assertions that check "U/7" and "Firma Sp. z o.o." reached the collection then pin down the whole round trip from control to list.